When live video stops and frame browsing begins, the view sometimes fails to show the newest buffered frame, probably when the browse position already equals that frame's index from an earlier session. Also, disposing the view while video capture is running should stop capture cleanly, without touching an already-disposed image provider.

When capture switches to browsing, the code snapshots `_videoBuffer` and sets `BufferPosition` to the last index. The setter probably returns early when the value has not changed. If a previous browse left `_bufferPosition` at that same index, nothing loads and a stale image stays on screen. Setting the backing field `_bufferPosition` to -1 first makes the assignment always count as a change, since -1 is never a valid index. The same browse-start path elsewhere, which sets `BufferPosition` from `_buffer.Count`, gets the same reset. This keeps the setter's change check intact for normal scrubbing, so I avoid a separate "reload" method. A test should stop capture twice with the same buffer length and check that the frame is shown both times.

In `Dispose`, the provider is disposed before `IsCapturingVideo = false`. Stopping capture probably still uses `ImageProvider`, so it can run against a half-disposed source. I move the provider disposal after capture stops but keep it before `IsActive = false`. The unsubscribe stays first, and `IsDisposed` is still set last, as the existing comment requires. A test should dispose while capturing and expect no exception.